When two triggers enable the same material on a MaterialAttach, the first trigger to disable it releases the material's textures, even though the other trigger still needs them. The material's assets should stay held until the last enabling trigger disables it.

In the enable path, the trigger flag is OR'd into enableTriggerFlags[index] only inside the branch that runs when enableStates[index] is not yet MatState.Enable. A second trigger enabling an already-enabled material, for example SRPEffect after LOD, never records its flag. So when LOD later calls DisableMaterial, the bookkeeping sees no other trigger holding the material and releases it through MaterialPools. The fix is to record the flag on every enable call, outside that branch. The state change, the LOD placeholder sync and TryGetMatAssets should stay inside the branch so the assets are fetched only once. I expect the disable side already clears one flag and releases only when none remain, but that still needs a look.

The test extends the existing actor scene case. It reads MaterialPools.Instance.GetMaterialCount(), enables the renderer's material with SRPEffect, and disables it with LOD. It asserts the count is unchanged. Then it disables with SRPEffect and asserts the count drops by one.